Updating a post whose mail-store ID is missing fails. This happens when the item had no previous ID or when the new ID is empty. The reverse lookup table of mail-store IDs to post IDs throws instead of being skipped. Updates should go through cleanly in either case, and the table should stay consistent.

When an existing post is updated, the code first drops the old mapping by calling htEid.Remove(item.postEID). It then overwrites postEID, folderID, lastModified and state on the item and writes htEid[PostEID] = PostID. htEid is probably a Hashtable or a similar dictionary. These reject a null key, both when removing and when indexing. So a post stored without a mail-store ID, or an update that passes a null PostEID, throws and aborts the update partway through. Because the item's fields are already overwritten by the time the insert fails, the item is left changed while the folder-count adjustment never runs.

I'll guard each table operation on its own null check. I don't want to skip the whole update, because the folder, state and timestamp fields still need updating and the folder "0" count logic still has to run. A null old ID just means there is nothing to remove. A null new ID means the item has no reverse entry. Tests should cover four transitions: null to null, null to a value, a value to null, and a value to a different value. In each, the later folder-count adjustment should still behave correctly.